The lane/channel type converter in the TracerDAQ instruments code crashes with a null reference when the property grid edits an object that has no TypeTag property. Such objects should simply see every lane, and conversion to string should work normally instead of throwing.

Right now both places in this converter take context.Instance, look up a property named "TypeTag" by reflection and call GetValue on the result right away. GetProperty returns null when the instance's type has no such property, so any object that doesn't declare TypeTag makes the converter throw a NullReferenceException. That happens both when it builds the list of values and when it converts a value to a string. The comment already says non-channel instances should see every lane, so a missing TypeTag ought to mean "not a Channel," not an exception.

I'll fetch the PropertyInfo first and only call GetValue when it is non-null, otherwise treating typeTag as null. The (string)typeTag == "Channel" check then comes out false and the existing non-channel path runs. The same fix goes in both spots. The Owner lookup stays as it is because it only runs once TypeTag is "Channel". A test should use an object without TypeTag and check that it gets the full lane list and that string conversion does not throw.